Winning a challenge level with more stars than before records the new star count, but the player gets nothing for it. Levels define an award for reaching one, two and three stars, and players should actually receive the items and counts for the stars they reach. The award should be granted only when the result beats the best star count already kept, so replaying a level cannot farm it.

Today KeepResults saves coins, score and QiXi. After a win it keeps the best stars through SetLevelStarState only when stars exceeds GetLevelStarState(level), then opens the next challenge level and the endless mode, and saves. The level data already describes per-star awards through GetLevelAwardStarStr(stars, level), but nothing reads them when results are kept. So the natural place to grant the award is inside that same "better result" branch. That keeps the no-repeat rule for free and puts the grant before the single SaveData call. I add a small helper that splits the string on '|' into entries and each entry on '=' as name=type=icon=count. It passes the type and parsed count to AddItemNum. I grant only the award of the stars reached, not every tier below it, as the level box presents one award per star count.

The count field has to be present. I assume award strings always carry four fields, though the level box's display also accepts entries of three. Tests should pin this: a three-star first win adds the 300-coin award on top of the run's coins, and improving level 3 from one to two stars adds its two jewels.